The Allegro integration logs its outcomes at mismatched levels. Listing status changes use one "informational" name, connection and authorization messages use another, and tracking uses a third, so the log screen cannot reliably filter or highlight successful operations. Successful outcomes, such as an offer reaching a new publication status without an error, should be recorded consistently as successes, and problems should stay warnings. The manager code also uses cryptic one-letter names for its run locks and a vague name for the listing upload step. These should be clear enough that a maintainer can tell which lock guards which job.

In the listing status check, when `previousStatus` differs from `listing.Status` (or there is an error and the listing is `Inactive`), the code logs a Listing entry. It uses `AllegroLogLevel.Warning` when `hasError` is set and `AllegroLogLevel.Information` otherwise. Other partials of `AllegroManager` use `Info` and `Notice` for the same kind of good-news message, so the level set is probably being consolidated. The non-error branch here should become `AllegroLogLevel.Success`. The error branch stays `Warning`, and the condition that decides whether to log at all does not change. The message text and the `response.FormatDetails()` details also stay the same.

`UploadListingsAsync` guards its run with a semaphore named `a`. It waits up to `AllegroDefaults.ManualRunWait` when `waitForRun` is set and zero otherwise, and marks the result `IsBusy` if the wait fails. I am renaming it to `offerGate`, matching the `orderGate` and `refreshGate` names the order and tracking partials take. The field declaration must be renamed in the same step, wherever it lives. The wait-and-release pattern in the `finally` block keeps its behaviour. I am also renaming the helper that handles each batch from `UploadListingRowsAsync` to `SynchronizeListingsAsync`. It processes both new uploads and changed listings, distinguished by the boolean argument, so "upload" undersells it. Its definition and any other callers need the same rename.

In the other partials, the tracking log calls switch from an `allegroOrderId` parameter to `sku`. The `PiiCleanup` log type becomes `Maintenance`. Those call sites have to move together with the log service signature and enums, or the build breaks. A test should check two things. A status change without an error logs at `Success`, and one with an error logs at `Warning`. A second `UploadListingsAsync` call made while the gate is held returns `IsBusy` without running.